The hero code is full of casts that do nothing, such as casting a value to the type it already has. Examples are `(int)Grade`, `(bool)HeroUpgrade` and a cast on a negated flag, and the hero upgrade windows have the same kind. They make the code harder to read and hide which conversions are real. Remove these redundant casts and leave behaviour exactly as it is.

In RecruitHero, both init paths call InitHeroSkill with `(int)Grade`. ShowHeroLevel casts `HeroUpgrade` to bool, and HeroAwakeUpgrade wraps `talentData.IsAwakeUpgrade` and `!talentData.IsAwakeMax` in `(bool)`. The upgrade windows do the same with `Star`, `pPlayer.level` and `HeroEvolution.EvolutionLv`. I need to confirm each of these values already has the target type. For `Grade`, that means it is already an int, or whatever InitHeroSkill's parameter takes. If a cast were doing a real conversion, such as from an enum, a float or a nullable, removing it would either fail to compile or change the chosen overload. So I go member by member and don't strip every cast. `(int)Level`, `(int)info.awakeLv`, `(int)EvolutionID` and `(int)SkinID` stay, because I have not confirmed those are redundant. Those types are probably real conversions.

The risk I'm watching is overload resolution. SetStar and ShowHeroName might have several overloads, and the argument type decides which one runs. I'll check that the same overload is picked afterward. For the bool cases, dropping the cast cannot change the result if the members are plain bools. There is no new logic to test. The check is that the project compiles and that the skill build, the level and awakening flags, and the star display behave the same as before on a sample hero.